The data browser export command still depends on the old Colibri layer: it takes a ColibriNode and branches on the old FolderType enum values Sample, StandardSample and Result. It should work with the Selratia node type and the shared folder-type constants in Selratia.Domain.Constants. Sample, standard and result folders must export exactly as they do today, so the browser commands can drop the Colibri dependencies together.

Today Execute takes a ColibriNode and switches on actualNode.FolderType, using the enum cases FolderType.Sample and FolderType.StandardSample for the sample export and FolderType.Result for the recipe and result export. Those names come from the Colibri.Spectro.Infrastructure and Selratia.Specify.Framework usings. The sibling import command, the QC commands and the browse-type switch are moving to SelratiaNode and to the Id-style constants (CatalogId, StandardId, ResultId and so on), so this command has to follow or it will no longer fit the shared signature.

I swap the usings for Selratia.Domain.Constants, take a SelratiaNode, and cast FolderType to int in the switch. The import command switches on folder.FolderType directly against these constants, which suggests they are integer constants rather than enum members. The cast keeps the case labels valid whatever type the node property is; it still needs a check that the property converts to int.

The mapping is the risky part. Sample becomes CatalogId, StandardSample becomes StandardId and Result becomes ResultId, which matches how the import command pairs catalog and standard folders. I need to confirm that the integer values line up with what is stored in the folder rows. A test should check that catalog and standard folders still reach SampleToXml, that result folders still take the recipe export branch, and that other folder types fall through as before.